In the color mapping code, histogram bins are never told which display (palette) bin they belong to while the display bins are being built. Any later lookup by histogram bin therefore gets no usable color. Separately, the EqualBins lookup can return a bin index above 255 for values at or past the top of the range, which runs off the 256-entry palette. Both should give valid palette indices.

The display-bin loop walks the histogram bins from firstBin, skipping ahead while bins[i].Cumulative is below the target cumulative and i is below lastBin. It then records the display bin's MaxValue from i, but it never writes bins[i].PaletteBin. Each histogram bin is either skipped or lands on a boundary, so I want both cases to record colorBin. That means assigning inside the inner while before advancing, and once more for the bin where it stops. This fills the mapping in the same pass instead of needing a second pass over the display-bin boundaries. I should still check what happens to bins below firstBin or above the last colorBin, since this loop does not touch them.

In the EqualBins branch, Math.Floor((value - minValue) / range * 256) yields 256 when value equals maxValue. It goes higher when value lies above the range. The comment says maxValue is caught above as 255, but I'd rather not rely on that, so I clamp binNumber to 255 right there and update the comment. Values below minValue can still give a negative index, and that needs a look. Tests should check that value == maxValue gives 255, and that every histogram bin in the walked range gets a PaletteBin that increases with i.